The Metro controls library still lives under the old product namespace, Vellalor.belsaTro, while the rest of the product now uses Vellalor.digiTICKET. The calendar control needs to move over with its sibling controls so everything resolves against one namespace and builds together. It should also use the shared native window-message definitions and the current interop wrappers. Its behaviour must stay as it is: arrow-key handling, reflected notifications, the single-month size and today's date.

The calendar control sits in Vellalor.belsaTro.Controls.Metro.Controls.Internal. In its constructor it registers two message filters through Messages.DelegateMessageFilter.Create. One claims WM_GETDLGCODE so dialog navigation leaves arrow keys to the calendar. The other catches WM_REFLECT plus WM_NOTIFY, and passes it to WmReflectCommand. Both message ids come from the Messages.WM definitions. SingleMonthSize calls Win32.MonthCal_GetMinReqRect, and the TodayDate getter calls Win32.MonthCal_GetToday. Both pass their buffers by ref.

The neighbouring files are moving to Vellalor.digiTICKET, so this namespace has to move too, or references from the Metro.Controls files would no longer resolve. I want the message ids to come from the WM enum that System.Native already provides, which the file imports. I cast each value to int because the filter factory probably takes an int id. The reflected id must be the sum of the two ints, not an enum addition, so WmReflectCommand keeps receiving the same message. The MonthCal wrappers are output-only calls, so I call them with out. That probably matches how the Win32 signatures are declared now, which still needs a check. The local Rectangle and DateTime were only zeroed to satisfy ref, and their starting values no longer matter.

Every qualified Vellalor.belsaTro reference in other files, designer code and resources has to be renamed as well. Tests should check that SingleMonthSize is non-empty once the handle exists. They should check that TodayDate returns a date with no time part when it has not been set. They should also check that arrow keys still reach the calendar inside a dialog, and that notifications from it still arrive.